The "My GWar Info" tab of the guild war window (5580) lists last war's fighters, but the columns for place and name, war points, result rank and class come out empty. Only the win rate column is filled. Each row should show the member's place and name, formatted war points, result rank, class and win rate, so guild members can see how each fighter did.

The 5580 window already has Onxxx_5580_LST_MyGWarInfoList4 for the win-rate column, but nothing supplies columns 0 through 3 of MyGWarInfoList. Those cells therefore render blank. The rows are keyed by the member's AID, in the order GetMyGWarResultInfoList gives them. So column 0 can be built from the row index plus one, followed by the name from CSUsersInfo.GetPlayerName. The figures come from the GuildMember found with GuildManager.FindGuildMemberByAID. I read them with GetData using Enums.PDGuild.GWarPoint, GwarResultRank and GwarClass. All three read the same way, so I put that in one small helper, Get5580_MyGWarFigure. The helper returns 0 if the member can't be found, instead of failing. War points go through GetString_Currency so they get thousands separators. The rank and class are shown as plain numbers.

The test toggles to "My GWar Info" and should pin down that rows are ordered by war points. Gawain comes first at 1,800 and the lord Aldric second at 1,400. It should check each row's four trailing cells, including the win-rate strings. It should also check the "My rank in Free war" block, which shows place 002 and 1,400 points.